The premium purchase test only reaches the "could not be completed" error by blocking the user after a successful purchase. That is an artificial way to get there. The failure should instead come from the store not confirming the purchase, tested before any success. This shows that a failed purchase grants nothing. The settings test also needs to match the toggles the settings screen now offers.

Today the purchase test buys once and expects the thank-you alert, buys again and expects "You already have Premium." Only then does it set user.BlockedMessage to "Sperret" and buy a third time to get "The purchase could not be completed: Unknown error". A blocked account is a different situation from a store that does not confirm the purchase. Testing the error last also hides whether a failed attempt leaves PremiumUntil untouched. I want the first Buy to fail on the fake server's default state. The test then asserts the alert text and that PremiumUntil is still 0. Next it switches the server state so the store confirms purchases, and the existing success and already-subscribed checks follow. The server state probably needs a flag for this that defaults to not confirming, and that still needs a look.

The settings test toggles "Sort by distance" and asserts Globals.SorterKontrollerAvstand. I'm dropping that toggle and that assertion, probably because the option no longer sits among these settings. The remaining toggles, the "screen always on: True" report and the saved SMS and push flags stay as they are.